The frmMain tests read saved config values back through a helper that builds a new clsINI and reloads the file from disk on every call. One test checks several keys and then loads the file again by hand just to look at the autoexec lines. The save-as test reloads the file once for every combo box on every tab. This is wasteful, and it mixes two ways of inspecting the same saved file. I want each test to read the saved file once and then check values and autoexec from that single parsed result, with the same assertions as today.

The test class has a shared helper, Value, that takes a file name, section and key. Each call makes a new clsINI, calls Load on the file and returns GetValue for that section and key. The defaults test calls it once after clicking cmdSave. The preserve test calls it three times for sdl:fullscreen, cpu:cycles and cpu:core. Then it declares its own local clsINI named Saved, loads the file again and checks Autoexec. The save-as test calls Value inside a nested loop over tab pages and controls, so the file is parsed again for every ComboBox. None of this is wrong, but the helper hides the parse, and anything past a single key lookup has to go around it.

I would rather have the helper return the loaded clsINI itself, keeping the name Saved, so it takes only a file name. Callers then parse once and ask for whatever they need: GetValue, Autoexec, or any other property. A cache keyed on file name would be the other option the code suggests. It would be wrong here, because the file is written during the test and a stale copy could hide a failed save. Returning the object keeps the parse explicit at the point where the test means to read the file back.

For the preserve test I load into a local INI once and check the three keys and the autoexec array from it. The local variable cannot be called Saved, because that would shadow the helper, so INI is clearer. In the save-as test I load right after the dialog writes the file, next to File.ReadAllLines, and before the loop, so every combo box is compared against the same parsed result. The single-use call in the defaults test becomes Saved(ConfFile).GetValue. Since Value goes away, I still need to check that nothing else in the class calls it.

The assertions stay the same: same keys, same expected strings, same autoexec lines. So the tests still pin down that saving writes the combo values into the right sections, keeps unrelated keys and comments, and writes autoexec last. The only behavioural difference is that reading happens once per test, after the write has finished.